When HTML-formatted text is drawn into a PDF, anything after the last tag is silently dropped. For example, "<b>Kapital:</b> 1.234 €" loses the amount, and plain text with no tags prints nothing at all. Trailing text must appear in the generated PDF, because it is usually the figure the reader needs.

GetHtmlEntries makes a single pass over the characters. It emits the accumulated text only when the next tag begins, and the doc comment even states that text after the last tag is never emitted. So a trailing run such as " 1.234 €" is collected and then discarded when the loop ends. A string with no tags at all, like "Rente 567 €", yields no entries. I could duplicate the flush logic after the loop, but that logic is entangled with the state the loop tracks (open tags, has_numbers, farbe_gefunden). Instead I'll run the loop one step further, with i <= orig.Length, and treat that extra position as a '<'. The existing tag-start path then flushes the pending text exactly as it would mid-string.

It still needs a look whether the '<' path emits an empty entry when the string already ends in a tag, and the doc comment must be updated. The test should draw both cases above and assert that "1.234" and "567" appear in the extracted page text.